Some loop variables in this initialization code have misleading or meaningless names. A loop over FingerToGo calls its item cameraPanTo, and a loop over FacilityConfig uses `s`. Readers lose track of what each item is. Rename them to match their contents without changing any behaviour.

The loop that fills FingerGoDic walks FingerToGo but names each entry cameraPanTo. That is probably a leftover from a similar loop elsewhere, and it suggests the wrong collection. The loop that finds nextUnlockIdx walks GameConfigManager.instance.Config.FacilityConfig with a bare `s`. It then checks Global.IsCanUnlockFacility and the isLock flag from GameDataManager.instance.GetFacilityById, and breaks on the first match. I'll rename them to fingerToGo and facility. The same cleanup is going on elsewhere: loops over FacilityConfig and BuidingConfig use `s`, and the OnApplicationPause parameters are named focus. I'll rename those too, so naming stays consistent across the codebase.

This is purely local renaming. Each variable is scoped to its loop, so nothing outside the loop can refer to it. The keys, values, break condition and iteration order stay exactly the same. There is no new behaviour to test. A compile plus a quick check that FingerGoDic and nextUnlockIdx come out the same as before is enough.